In the membership report service, variables that hold whole collections have singular names: `report` for the list of report definitions and `scenario` for the scenario query. In two methods the list is even called `report` while the lambda that builds it also names its parameter `report`, so the same word means one item and the full list in the same statement. This makes the dashboard and report code hard to read and easy to misread. I want these collection variables named in the plural so the code reads clearly, with no change in what any method returns or does.

Three methods in this service build collections under singular names. The first builds the report index model. It takes a `robots` query, a `scenario` query of non-deleted scenarios, and a `report` collection of `ReportListModel` projected from API-path reports. For non-admin users it narrows `scenario` to the current user's scenarios and drops the user actions report from `report`. For users in the "Report" role it resets `scenario` and drops both the actions report and the scenario error report. The dashboard method loads portal-path reports into `List<ReportListModel> report`. It then pulls many single entries out of it by name with `Single` or `FirstOrDefault`: MoneySavedDashboard, TimeSaved, Producitivity, the tag and per-process reports, the effort gain reports. A third method projects a passed-in `reportList` into another `List<ReportListModel> report` and picks `currentReport` out of it by `model.ReportType`.

None of this is broken in behaviour. The problem is readability. `robots` is plural right beside the singular `scenario`, which is inconsistent. In the dashboard method and the third method, the local list and the lambda parameter in `Select((report) => new ReportListModel { Id = report.Id, ... })` share one name. A reader has to work out which `report` a given line means. Calls like `report.Single(p => p.Name == "TagCount")` read as if one report were being filtered, when it is the whole list. Whether that shadowing compiles cleanly probably depends on the C# language version in use. Either way it is a trap for the next person editing these methods.

The fix I'm choosing is a rename of the locals only: `scenario` becomes `scenarios`, and each `report` collection becomes `reports`. I'm keeping the lambda parameter `report`, because inside the projection it really is one report, and renaming it instead would push the confusion elsewhere. I also considered renaming the singular lookups, such as `tMoneySaved` or `productivityReport`. They already read as single items, though, so touching them would only add churn. I'm not restructuring the repeated lookup-then-ExecDataset blocks either. That would be a behavioural refactor, and it doesn't belong in a naming cleanup.

Every use has to move together. In the index method that means the role filters, the two `Remove` calls for the Report role and the one for non-admins, the `scenarioFormat` projection, and the `ReportListModel = ...` assignment on the index model. In the dashboard method it means every named lookup, including the two `RequiredProperties` lookups for TagHourPerProcess and TagMoneyPerProcess and the four effort gain `FirstOrDefault` calls further down. The method body is long, and I need to check the stretch between the tag money section and the effort section for any other leftover reference. If one slips through, the build should flag it as an unknown name. That holds unless some outer identifier with the old name happens to be in scope, so a quick search inside each method is still worth doing.

The semantics have to stay identical. The filters, the hard-coded report names (including the odd spelling "Producitivity" and "ScenerioCount", which must match stored data), and the `Single` versus `FirstOrDefault` choice all stay as they are. Because `IsInRole("Report")` reassigns `robots` and `scenarios` from the repository after the non-admin narrowing, that ordering also stays exactly as written.

Since this is a rename, the build is the main check. A useful test would still pin down that the index model, for a non-admin user, contains only owned scenarios and omits the actions report. For a Report-role user it should omit both excluded reports. It would also check that the dashboard resolves each named portal report. Those results should be the same before and after.